In the supply VAT operations form, the C3 type combo and the VAT nature type combo are bound to the wrong business properties. Choosing a C3 type actually writes the operation type, and choosing a VAT nature type writes the BL type. Saved records therefore hold wrong values and the combos show wrong selections. Each combo should read and write its own property.

In the designer initialization, alrilixComboC3Type binds its "Value" to businessBindingSource through the "OperationType" member. alrilixComboBoxVATNatureType binds through "BLType". The control names show what each combo is for, but the data member points at another field. This looks like a copy-paste slip. Both combos write into properties that probably already have their own controls elsewhere on the form. So a user's choice in the C3 combo could silently overwrite the operation type, and the VAT nature choice could clobber the BL type, while the business object's real C3Type and VATNatureType never change.

The fix is to change only the data member strings to "C3Type" and "VATNatureType" and keep the Binding shape (formatting enabled) the same. I need to confirm that the business object exposes properties with exactly those names. A binding to a nonexistent member throws when the form loads. I also need to check that their types match the combos' value lists. A test should load a record, check that each combo shows its own field, and check that changing one combo updates only the intended property and leaves OperationType and BLType untouched.